In the satellite list's context menu, "Delete from this satellite to the end" is offered on the first satellite whenever more than one satellite exists. Choosing it there would delete every satellite and leave the model with none. The entry should be disabled on the first satellite and stay enabled on later ones. The rule that prevents deleting the last remaining satellite should hold for this entry as well as for the single-delete entry.

The default branch of the context-menu builder currently disables DEL_RIGHT under the same condition as DEL_SPIRAL: when the combo's M_Count() is at most 1. That condition fits a single delete, which leaves at least one satellite whenever two or more exist. It does not fit a delete-to-end. Deleting from index i to the end removes Count − i satellites, so it leaves none exactly when i is 0. So the condition that matters is the current position, not the count.

I will disable DEL_RIGHT when M_Current() <= 0, the same test MOVE_UP already uses. This also covers the one-satellite case, because there the only satellite is current at index 0. No separate count check is needed. Another option is to let the handler for the menu item refuse or shrink the range. Disabling the entry is better: it matches how the menu already handles DEL_SPIRAL and the move items, and the user never gets offered an action that cannot work. The comment above the menu should say why deletion to the end is blocked at the first satellite.

The existing menu test should check DEL_RIGHT as well. With three satellites and the first current, DEL_RIGHT should be disabled. After selecting index 2, it should be enabled. I am also having the test model set each satellite's activity alongside its period, with distinct values per satellite, so later assertions can tell the satellites apart by activity too. The handler for the delete-to-end item probably deserves a look, to confirm it deletes from the current index onward.